The text-box link members in FluidTools (the linked-text flag, link IDs, link names and text lines) have opaque names. This makes code that handles deletion, references and global objects hard to read and review. They need clear names, with behaviour unchanged.

During deletion, this code marks a text component as related when it is linked text whose first link ID is among the deleted components. The condition reads as `_f368e_`, `_f3259_` and `_f3681_`, so I have to keep the meaning of each name in my head. Other files in the namespace use the same members for attribute labels, reference resolution, page trees and global-object rebinding. I am renaming them consistently to `IsLinkedText`, `LinkIds`, `LinkNames` and `TextLines`, and every access site changes together. I am not adding wrapper properties, so no old name stays in use.

This is a pure rename, so the condition keeps its exact shape here. It null-checks `LinkIds`, tests `LinkNames.Length`, then indexes `LinkIds[0]`. That pairing probably deserves its own look later. Existing deletion tests should still pass, including the case where deleting a component also removes its linked text box. A build will confirm that no old member name remains.